In BonusLevel, the code that creates the missing Reward2 and Reward3 holder objects still uses a variable named for the first reward. It reads like a copy-paste bug and invites misreading. The setup should read clearly per reward, with behaviour unchanged.

When Reward2 or Reward3 is null, the code creates a new GameObject named "Reward2" or "Reward3". It parents that object under this gameObject and adds a RewardData component to it. In both blocks the local is called Reward1Obj, the same name the first block uses. Each declaration sits in its own if block, so C# accepts the repeated name. Runtime behaviour is already correct: the object names and the fields being assigned are right. The problem is only that a reader, or a future edit, could easily assume Reward1's object is being reused or touched.

I'll rename each local to match its reward, Reward2Obj and Reward3Obj. I'm not folding the three blocks into a helper. That would be a larger restructuring than this clarity fix needs. Nothing else depends on these locals, so no other code has to change. A test, if any, would only confirm that each missing reward gets its own correctly named child carrying a RewardData.